The reverse-order dispose loop in our instance container uses a loop counter called `num`, which says nothing about its role. The same vague name shows up across BrxUtils and BrxParameters. Give these variables names that state what they hold so the code is easier to read and review. Behaviour must not change.

The dispose routine sets a counter to mInstances.Count - 1. It enters a do/while loop only when that counter is not negative. On each pass it takes the entry at that position, disposes it when it is non-null and IDisposable, and steps down by one until the counter drops below zero. After the loop it empties the list. The name `num` hides the fact that the value is an index into mInstances, so I'm renaming it to `index` and leaving the loop shape alone. That keeps the order strictly last-to-first and keeps the empty-list guard. Rewriting it as a for loop or a reverse foreach would read better, but it would be more than a rename and harder to check as behaviour-neutral.

Other files have the same problem. I rename by role: `count`, `lastIndex`, `index` and `dotProduct`. The vector helper `vc` becomes `arePerpendicular`, and its callers are updated to match. A test should confirm that three IDisposable entries are disposed in the order 2, 1, 0. It should also confirm that non-disposable entries are skipped and that a second Dispose call disposes nothing.